When a server answer updates the user's data, for example one that raises the player's level, the guide that is running stops. Guide 101 vanishes before the player can touch through it. Triggers should be rebuilt only at login, and a running guide should survive ordinary data updates.

GuideDataHandler registers in its constructor for UserDataHandler.DataReload and calls ReloadTriggers on every notification. ReloadTriggers clears the current step's guide data, so the running guide stops, and then it makes a fresh trigger for each guide. DataReload probably fires whenever user data is reloaded, not only at login. An answer handed to ModuleManager.SetObjects that changes the user table, such as a level change, therefore kills the guide mid-step. Guarding inside ReloadTriggers would need a way to tell login from other reloads. It is simpler to drop the subscription and have WebLogin call ReloadTriggers directly.

That means making ReloadTriggers public and updating its summary to say it runs at login. In UserDataHandler.WebLogin, the call goes right after SetObjects has handed over changeObject, so the triggers are built from the freshly loaded tables, and before the league-rank handling. A test should start guide 101 and then apply SetObjects with userLevel 4. It should assert that the level is 4, that guide 101 is still guiding with its layer and dialogue visible, and that a touch on the layer completes 101.